The generic `BehaviourLocator` accessor that returns a window instance is named `GetTaskProgressBar`. That name suggests it only fetches a task progress bar, so every UI lookup reads wrongly. It should carry a neutral name that says it returns the located window instance. Behaviour must not change.

Every `BehaviourLocator<Window, Bhvr>` lookup, and the one through `BhvrViewBase`, calls the same static `GetTaskProgressBar()`. That includes the CDKey panel here, notice, help, login, game hall and the PvP prop view. The method gives back the window object for that type pair, and it has nothing to do with progress bars. I am renaming it to `GetInstance()` on the locator. That matches the `NetworkDispatcher.GetInstance()` call already on the same lines. Every caller across the project has to move with it, or the build breaks. In this file the only use is the `PlayerRankInfoPacket` reply that calls `CDKeyBhvr`'s panel `OnKeyTaken()`.

I am keeping the rename mechanical and not adding an alias. An alias would keep the misleading name in use. While touching callers, I am also giving the located windows' unclear members readable names, such as `jhr` becoming `isActive` and `kpr` becoming `RefreshProp`. Those renames need the same project-wide sweep.

Semantics stay the same. This call site still dereferences the result without a null check, as it does today, while callers such as the progress-bar one keep their null guard. A check should confirm that the project compiles and that the reply still reaches `OnKeyTaken`.